The integration service client has some naming problems that make it harder to read and maintain. The accumulator for total download time is spelled "donwload" in both paged fetch methods. The timeout in milliseconds is stored in a variable called `timespan`, even though it is a plain integer and not a TimeSpan. The dictionary that collects the overall send status and message is called `tmp`. The token request in the authentication code is named `task`, which suggests something asynchronous. Rename these so each name says what the value holds. Behaviour must stay exactly the same.

Right now the two paged fetch methods each declare a running total of request time, initialise it to TimeSpan.Zero, add `exec.Elapsed` on every page and then copy it into `result.ElapsedTime`. The local is spelled `donwloadElapsedTime`. In the first method that copy happens once after the loop. In the second it happens inside the loop, after the try block. That misspelling is missed by every search for "download" and just looks careless. I will fix the spelling in all three places in each method and leave the accumulation and assignment points where they are.

Four call sites compute the request timeout the same way. They multiply `p.TimeoutMinutes` by 60 and then by 1000, put the result in a local called `timespan`, and assign it to both `req.Timeout` and `req.ReadWriteTimeout`. The name is misleading, because the value is an int count of milliseconds, not a TimeSpan. One option is to rename it to something like `timeoutMs`. The local is used only once, on the very next line, so I will drop it and write the expression straight into the chained assignment. `p.TimeoutMinutes * 60 * 1000` evaluates left to right, so dropping the parentheses gives the same result and the same int arithmetic. Overflow behaviour does not change, and any risk there is the same as before. I am not pulling this into a helper. That would be a bigger refactor than a naming cleanup calls for.

In the send-result extraction, `ExchangeFormatHandler.Deserialize` fills a case-insensitive dictionary with attributes that apply to the whole response. The code then reads "status" and "message" from it to set `OverallStatus` and `OverallMessage`. I will rename the dictionary from `tmp` to `overall` so the connection with those two properties is obvious. The lookups stay the same. "status" is still read with the indexer, and an empty value still maps to `SendDataStatus.None`. "message" is still read through a `ContainsKey` check. The comparer stays OrdinalIgnoreCase. I am not changing the error-handling semantics here, because this is only a rename.

The authentication method builds a `TokenRequest` and then pulls GrantType, ClientId, ClientSecret and Resource from it into a form-encoded body. The variable is named `task`, which reads like a Task object in C#. Renaming it to `tokenRequest` means updating every reference in the interpolated string. I need to check that I catch all four, and that the escaping and parameter order stay the same so the request body does not change.

All of these are local variables, so nothing outside these methods can reference them. No public surface changes and callers need no updates. The only risk is a missed reference, and the compiler will catch that. I should still search the project for any other `donwload` spellings or leftover `timespan` locals, in case the same pattern was copied elsewhere.

Because behaviour is meant to stay identical, tests should confirm that it does. A paged fetch over several pages should report an ElapsedTime equal to the sum of the per-page elapsed times. A request built with a given TimeoutMinutes should have both Timeout and ReadWriteTimeout set to that many minutes in milliseconds. A send response whose overall attributes carry a status and message should map to the matching enum value and text. An empty status should give None, and a missing message should give an empty string. The token request body should be byte-for-byte what it was before the rename.